The forms no longer build against the current shared core library. The event-type, search-match and form-mode values they use have changed there. Catch blocks in this form and its siblings still pass the old error event type to Program.LogEvent. The forms need to compile again and keep logging failures as errors. This form also still has a setter for the product text box, which is no longer wanted.

In this form, two catch blocks build a message from the exception and, when present, its inner exception. They then call Program.LogEvent with REventType.Error, the current method name and the declaring type name. That member is probably gone or renamed in WELMERIO.Core.RUtil, so every such call breaks the build. I am switching these calls to the error member the library now exposes. The message text and method/type arguments stay exactly as they are, so the log entries keep their content. The same swap is needed in the sibling forms, alongside SearchMatchType.Integer becoming CompleteMatch and FormMode.Read becoming ReadRecord. I will grep for any remaining old names.

I am also dropping the internal Product setter that wrote txtProduct.Text. Before removing it, I need to confirm nothing still assigns Product and whether txtProduct itself remains on the designer. The main check is a clean build. A useful test forces an exception in one of these handlers and asserts it is logged with the error event type and the expected method and class names.